The C# binding's `TypeIdV1` class exposes its type identifier through an opaque wrapper whose name carries an unclear `lorralor` segment. It should be named after the `eprosima::fastdds::dds::xtypes::TypeIdentifier` type it wraps. This affects the `m_type_identifier` property, the constructor that takes an identifier, and `get()`. User code has to spell these type names, so the names need to follow the `eprosima` namespace and be the same across the sibling wrappers (`TypeObjectV1`, `PDPFactory`, `DomainParticipant`, `Publisher`). Behaviour must not change: ownership, null handling and exception propagation stay as they are.

`TypeIdV1` currently refers to its identifier everywhere as `SWIGTYPE_p_lorralor__fastdds__dds__xtypes__TypeIdentifier`. The property setter passes `getCPtr(value)` to `TypeIdV1_m_type_identifier_set`. The getter maps a zero pointer to null and otherwise builds a non-owning wrapper. The identifier constructor passes `getCPtr(identifier)` to `new_TypeIdV1__SWIG_2` and then rethrows any pending native exception. `get()` wraps `TypeIdV1_get` without ownership. I don't know where the `lorralor` segment comes from. The rest of the name mirrors `fastdds::dds::xtypes::TypeIdentifier`, and the intended namespace is `eprosima`, so the public surface should use the `eprosima`-based name.

The fix is to rename the type at each of its uses in this class and leave all the surrounding logic alone. Adding a type alias or a second, parallel wrapper class is not an option for this file. It would leave two names for the same opaque pointer and keep the odd name in public signatures, which is exactly what users would have to write against. Because the wrapper is opaque and holds only a handle, the rename does not change marshalling. The P/Invoke entry points (`TypeIdV1_m_type_identifier_set`/`_get`, `new_TypeIdV1__SWIG_2`, `TypeIdV1_get`) keep their names, so the native side is untouched.

The same rename has to land consistently elsewhere. That covers `TypeObjectV1` for `TypeObject`, and the `PDPFactory` function-pointer wrappers, whose mangled names include `PDP` (and, for `CreatePDPInstance`, `BuiltinProtocols`). It also covers `DomainParticipant`'s `create_multitopic`, `delete_multitopic` and `get_discovered_topic_data`, and `Publisher.create_datawriter`, which takes the `shared_ptr` to `IPayloadPool`. The `SWIGTYPE_p_eprosima__...` class definitions themselves probably need the same rename, and so does any other file that still uses the old spelling. I still need to search the whole project for a stray `lorralor` so that nothing is left referring to a class name that no longer exists. The pointer-table and type-descriptor names on the native side probably deserve a look too.

The edge cases stay as they are: a zero pointer from the getter still yields null, and a null value for the setter or constructor still sends a zero handle through `getCPtr`. A test should create a `TypeIdV1` from a `SWIGTYPE_p_eprosima__fastdds__dds__xtypes__TypeIdentifier` wrapper and check that the argument wrapper is still usable afterwards. It should check that `get()` returns a non-owning wrapper of that type. It should also assign null to `m_type_identifier` and then read it back as null, assuming the native getter returns a zero pointer after a null set. Finally, it should check that the project compiles with no remaining references to the old name.